A monster the level spawns stands still instead of walking to the hero, so it only casts its first skill if the hero walks into its reach. Its walk and run speeds should reach it, so it closes in on the hero and attacks as the shipped behaviour tree intends.

In this enum, CREATURE_FIELD_WALK_SPEED_BASE and CREATURE_FIELD_RUN_SPEED_BASE follow CREATURE_FIELD_MAX_MP by auto-numbering, which puts them at 7 and 8, with PK_MODE at 9. Monster.Initialize reads the speeds from keys 41 (run) and 50 (walk). So a speed written or looked up through these enum names misses the values Initialize sets. The monster then probably ends up with no usable speed and never moves. I could change Initialize to use 7 and 8. I would rather set the two names explicitly to 50 and 41, because those keys probably match what the data already ships. PK_MODE is pinned at 9 so it and every field after it keep their numbers, and 7 and 8 stay unused.

I still need to check that no later auto-numbered field in the enum lands on 41 or 50. I also need to check that no code or save data stores anything at 7 or 8 expecting a speed. The AI test should no longer move the hero into reach. It should spawn the monster, record the distance to the hero, and run the loop until skill 110001 is in cooldown. It should assert that SkillID is 110001 and that the distance shrank by more than 10.